The `GuiTextureSizer` helper in `MenuHandler`, and its twin in `PauseGame`, names its texture parameter `guitextureName`. That reads like a string name, but it holds the `GUITexture` object itself. Rename it so callers and readers know what it takes, with no change in behaviour.

`GuiTextureSizer` takes a `GUITexture` plus a width and a height. It sets the texture's `pixelInset` to a rect at the origin. The rect is `Screen.width * (textureWidth/buildTexPageWidth)` wide and `Screen.height * (textureHeight/buildTexPageHeight)` tall. Its parameter is called `guitextureName`, which suggests a string to look up rather than the object itself. I'm renaming it to `texture` in `MenuHandler` and making the same rename in the identical method in `PauseGame`, so the two copies stay in step. I'm not merging them into one shared helper here. That is a bigger change than a naming fix.

The rename is purely local. C# callers pass arguments by position unless they use named arguments, so callers probably need no edits. If any call uses `guitextureName:` by name, it will stop compiling, so I still need to search for that. The comment about the non-uniform scaling (the 84x84 texture becoming 126x113.4 on 1920x1080) stays as it is. The scaling itself is untouched, so no new test is needed. A compile and a quick check that the menu and pause textures size as before is enough.